GetAssetsForOrg sometimes releases the asset-cache semaphore even though the call never acquired it, because another caller is holding it at that moment. This corrupts the lock's count and lets concurrent loads overlap. Each call should release the lock only when it took it itself.

Right now the finally block in GetAssetsForOrg decides whether to release getAssetLockAsync by checking whether CurrentCount is zero. That tells me the semaphore is held, not who holds it. If one caller is inside the load section and a second caller passes through a path that never reaches WaitAsync, such as finding the list already filled, the second caller sees a count of zero and releases a lock it does not own. The first caller then sees a count of one and does not release. The count does not go above one, but while the first caller is still loading, another caller can enter the cache-miss section.

The fix is to track ownership per call. I'll use a local flag that is set right after WaitAsync returns, and release only when it is set. It has to be set after the await, not before it, so that a throw or cancellation inside WaitAsync does not cause a release. A test should show that two concurrent calls, one filled-cache and one loading, leave CurrentCount at one afterward.